The Rebex log bridge in the FTP/SFTP server still tags its output with the old VALNOZA module, and it maps Verbose to and from LogType.TRACE. The shared logging library now uses ftp_server and ALL instead. The bridge needs to follow these renamed names so the server builds and its logs land under the right module.

Right now the Rebex logger override's Write sends every message through LogHandler.WriteFormattedLog using LogModule.VALNOZA. The mapping between Rebex levels and our LogType pairs Verbose with LogType.TRACE in toLogType, and TRACE with Verbose on the way back. The shared logging types have been renamed. The module is now ftp_server, and the most detailed level is ALL instead of TRACE. Code still using the old names no longer lines up with the library. So I am replacing VALNOZA with ftp_server in Write. I am also using ALL in place of TRACE in both directions, so Verbose still round-trips cleanly.

This is a rename rather than a redesign, so the Debug mapping and the INFO default should stay as they are. The same rename has to be made elsewhere. The Logs helper, the init code that calls GetLogger, and probably other places that refer to LOG_SET_TYPE and CERT_TYPE values also need updating, and I still need to check for leftovers. A test should confirm that Verbose maps to ALL and that ALL maps back to Verbose.